The guide hint in this text box component can open showing the previous message instead of the current one. On the show path the tooltip opens and the component renders before the guide's message is copied in. When a guide change comes in through the property-changed handler and the guide is hidden, nothing redraws. A failure while fetching the next guide can also escape the event handler. The hint should always open with the current message and hide right away, and a failed fetch must not break the page.

In the first-render path, the lookup in gm.guides sets visibles, opens toolTipG on the show path and calls StateHasChanged. Only after that does it assign dataPass. The comment says the message is copied so it is already in place when the hint opens later. Because of the ordering, that only holds for the hidden case. On the show path the open and the render use the old dataPass. checkVisX, the async void PropertyChanged handler, has the same late assignment. Its hide path also sets visibles = false without requesting a render, so the hint stays visible until something else renders. It has no try/catch, so an exception from getNextGuidePopup or OpenAsync is thrown out of an async void method, where it probably goes unobserved or brings the circuit down.

In the first-render method I just move the dataPass assignment ahead of the show/hide branches. If no guide matches, the assignment throws first and the existing catch swallows it, so visibles and dataPass keep their values as before. The sibling guide components get the same reordering, and their handlers also get a render on the hide path. In this handler I go further than those siblings do. The event probably fires off the renderer's dispatcher, so wrapping only StateHasChanged in InvokeAsync would still leave the field writes and OpenAsync off it. I put the whole update inside InvokeAsync, render on both branches, keep the null-guide early return, and wrap everything in try/catch. A test should check that the tooltip opens showing the new guideMessage, that a hide event renders at once, and that a throwing fetch leaves the component usable.